When a hot update fails partway, the game's updater can be left running forever. A download that fails never frees its slot, so the wait for outstanding downloads never ends. If a downloaded package cannot be unpacked, for example because it is not a valid zip, the updater waits forever for an unpack that will never finish. The update should end cleanly on either failure, report which package failed, leave no version file behind, and leave no updater work running afterwards. The tests should catch any case where that work keeps running.

In HotBytesUpdater, _currentDownloading is decremented only on the success branch. The comment there admits that a failed item keeps the counter above 0, so the final wait loop never ends. _UnpackAsync starts a worker thread. That thread sets _unpacked when it finishes, but if the unpack throws it only logs "unpack assets failed." and leaves _unpacked false. _ProcessHotBytes then spins in while(!_unpacked) indefinitely. My fix is to free the download slot on both branches and to have the unpack catch block set Error to "unpack assets failed: " followed by the file name. _ProcessHotBytes will stop at the top of each item when Error is set, and its two unpack wait loops will also exit on Error.

The test helper StartGame only runs frames until game.IsUpdateFinished, then destroys the object. That hides the bug. The update can report that it is finished while a coroutine is still waiting on a counter or flag. I want the helper to keep running frames, up to 500, while coroutines remain, and then assert that none are left. Engine keeps them in a private static field, s_coroutines. I plan to read its count through reflection rather than add a public hook to Engine only for tests. If that field is ever renamed, the tests will fail loudly, which is acceptable. Because every test goes through StartGame, every scenario now checks that no updater coroutine is left behind, not just the new failure cases.

For the unpack path I need a test. It serves a full package whose bytes are plain text, "not a zip file". It expects the log to contain "hot update failed: unpack assets failed: full100001.zip" and expects no V.txt in persistentDataPath, so a failed unpack must not record a version. I also add the same no-V.txt assertion to the existing failed-download case. The unpack run uses a fresh install through TestSupport.NewInstall, so leftovers from earlier cases cannot affect it.

There is a related edge in the delete pass. A uab.list may mark for Delete a bundle that was never installed. I add a Delete line for gone/ui_older.uab to the 100002 package in the happy-path test, which must still end with "hot update done, version 1.0.3". The loop that handles Delete entries probably needs to tolerate a missing file. I still need to check how it treats that case so this test holds.